The test suite's comments still number everything by "job": class summaries such as "Jobs 11-15: target, attack, skills…" and section dividers such as "job 12: attack". Those numbers point to an outside work list that a reader of the tests doesn't have, so they tell nothing and drift as the list changes. The comments should name what each test group and section covers in plain words, with no job numbers, across all the test classes.

In the combat test class, the summary on CombatTests opens with "Jobs 11-15:" and then lists target, attack, skills, player versus player, die and revive. Each section divider repeats a number, for example "job 13: skills". The words after the colon already say what the section is about. The number only ties the comment to a numbering that the code can't check. So I'll drop the "Jobs N-M:" prefix from the summary and the "job N:" part from each divider, and keep the descriptive text exactly as it is. That way no test or behaviour changes.

This isn't only about this file. The chat, start, moving, item and character test classes use the same pattern, and I'll treat them all alike. Where a divider is only a number, as in the moving tests' "job 6", I'll write the topic in, using the wording of that class's summary. Where a summary starts with a bare list after the prefix, I'll capitalise its first word. Some doc comments mention jobs inside the text, such as "(jobs 3, 45)" in the play-now remark, and those parenthetical numbers go too.

Test method names like Job3_PlayNowMakesATemporaryAccountThatIsVerifiedInTheGame also carry the numbering. Renaming them would change test identities that test filters probably depend on, so I'll leave names alone and touch only comments. Nothing here changes behaviour, so the suite should pass exactly as before; a build and run is enough to confirm it.